The start-and-login test only checks that the licence reports a trial after the first-run trial start, which says little about the licence endpoint. I want it to also confirm that the trial covers exactly the chosen module with its full number of days left, that a second trial for another module is refused, and that an admin sending a malformed activation token gets a clear rejection and stays on the trial.

Today the test starts a "Restoran" trial as an anonymous client, reads /api/v1/license, and asserts only that isTrial is true. It then finds the single admin user, confirms the management list returns 401 without login, logs in, and finds "admin" in the list. Several regressions would slip past this. The trial could unlock the wrong modules or report the wrong days, canStartTrial could stay true, a second trial request could quietly replace the first, or a bad activation attempt could leave the licence half-changed. I'm extending this test rather than writing a new one because it already owns the fresh first-run state these checks need.

Right after the trial starts, I read modules, trialDaysLeft and canStartTrial and compare them as one tuple against ("Restoran", 14, false). Assert.Single on modules makes sure there is exactly one entry. The second trial request, for "Bakkal", goes from the same anonymous client and must return 400. After the admin logs in, I post a token made of two dot-separated parts that are clearly not valid to /api/v1/license/activate. Sending it as the admin keeps the 400 about the token, not about authorization. I then read the licence again and check isTrial is still true, so a failed activation provably leaves the trial in place. I only check status codes, not message text, so the test stays stable.